Projects no longer report a single "normal" status. Active projects are now either Pending or InProgress. The batch task menu still checks for the old status, so it must offer simple tasks, combined tasks and the custom task for projects in either of these two states. Projects in any other state must still get nothing. As before, combined tasks stay hidden for LC projects, and a file selection is still required. Without this fix, users cannot run batch tasks on active projects.

Today the three menu builders gate on `_project.Status == ProjectStatus.Normal` or `!= ProjectStatus.Normal`: the combined-template getter, the simple-template getter and `AddCustomTaskCommand`. The status model now separates active projects into Pending and InProgress. So the old single-value check no longer describes "active", and it probably no longer compiles once `Normal` is gone. I am replacing each check with a pattern match on Pending or InProgress. The negative form becomes `is not (Pending or InProgress)`, which keeps the early return of an empty list for null projects, other statuses, empty selections and, in the combined case, LC projects. In `AddCustomTaskCommand` the pattern `is ProjectStatus.Pending or ProjectStatus.InProgress` binds as a pattern before the `&&`, so the selection checks still apply separately.

The same shift touches related code. The add-files helper used to treat only `JobStatus.Success` as success. Platform jobs now end as Completed, so it has to check for that instead. `BatchTaskTranslateAndAnalyzeCondition` now takes a messages service as well as the project. Here I pass `_messagesService` at the TranslateAndAnalysis availability check. The `BatchProcessingAvailabilityCondition` half of that check stays as it is. Other callers of that condition's constructor probably need the same update.

Tests should confirm that Pending and InProgress projects with a non-empty selection get templates and the custom task. Any other status, a null project or an empty selection should give empty lists and no custom task. LC projects should still get no combined tasks.